When I open an .nvg project whose coordinate system has a .dam file, the projection parameter box shows only the field labels, not the datum's values, and the tide map does not draw. Opening the project should show the values and let the map draw.

Right now this routine builds strCtlOut from the DataProcessEnCHs labels, down to strwProjPara_SouthWestX and strwProjPara_SouthWestY, and puts it into txtProjParaShow. It then moves on to the sysCorr and speedCorr files. Even when the .dam was read, with blnSet true, as I take it, nothing puts the datum's values into the box. Nothing sets SPar.a, SPar.e or SPar.L0 either, and the tide map needs those to draw.

I don't want to copy the projection arithmetic here. I'll call ReturnStrProjShow with SPar.gno, SPar.coordsys, m_DatumPar.ProjParams.Lo, m_DatumPar.ProjModel, SPar.XS and SPar.YW. It builds the text and, by my understanding, sets those SPar fields as it does so. I call it only when blnSet is true, so a project without a readable .dam still gets the plain labels. A test should open an .nvg that names a .dam with L0 120 and check three things: no message box appears, SPar.a is not zero, and the box contains "120.0".